The workbench Brightness setting is only checked for its clamped config value. Nothing checks that it really changes how the leather bench looks while it is being built, or that the look returns when the setting is restored. The test should cover both.

The test already uses World.Set to set "0. Workbench" Brightness to 5 and asserts that the stored value is clamped to 1. It never looks at a material. A bug in applying brightness to the build-stage visuals, or in undoing it when the scoped setting is disposed, would go unnoticed. I take the renderer from the m_new stage of the WearNTear on the piece_valbedex_leatherbench prefab, searching inactive children, because that hierarchy is usually hidden. I fetch it before the using scope so the same object is checked both inside and after it.

Inside the scope I assert that _Color on the shared material is (0.9, 0.8, 0.7) at brightness 1. After the scope I assert each channel scaled by 0.6, which I take to be the default brightness. Color equality is exact, so the scaling has to yield these products exactly. Because the last assertion comes after the scope, it also proves the disposed scope reverts the material, not just the config entry.